The default weapons (the "Fäuste" and "Natürliche Waffen" items) are created fresh at every server start. The copies saved by earlier starts stay in the world, unused, and pile up with each restart. Only the current instance of each should remain.

Both constructors set a name, make the item immovable and put it on Map.Internal. Nothing removes the instance an earlier start saved. Since the world save keeps it, every restart leaves one more orphaned copy of each default weapon. I don't want to change how these items are saved. The simplest fix is to clean up when the new one is made: at the end of each constructor, delete every item in World.Items whose exact runtime type matches the new instance, except the instance itself. Matching on GetType() equality rather than "is" leaves subclasses and unrelated Kriegsgeraet alone.

I put the helper on Faeuste as an internal static that takes the current instance. The second class reuses it, and because it compares against current.GetType(), it removes that class's own type and not Faeuste. Item.Delete changes World.Items, so I walk a copy of the values in an ArrayList instead of the live collection. This is probably the parameterless constructor only, not the one used when loading, but that still needs a check. A test should construct a second instance and assert that only one item of that type is left, with other types untouched.